When rows are exported as comma-separated text, any value that contains a comma gets split into an extra column. Values with quotes or line breaks also corrupt the output. The export should produce valid CSV so spreadsheets and parsers read every field intact.

Right now each field is appended as line + "," + str, and the leading comma is stripped at the end with Substring(1). The existing comment even admits that values are written as they are, so a comma inside a value shifts every following column. A double quote or a line break inside a value would likewise confuse any CSV reader, because nothing escapes it. The fix follows the usual CSV convention. If a value contains a comma, a double quote, "\n" or "\r", I wrap it in double quotes and double any inner quotes. Every other value stays unquoted, so ordinary output does not change.

I am keeping the prefix-then-strip pattern rather than switching to string.Join. That keeps the change local, and the Substring(1) step still only removes the separator I added. Edge cases are an empty string, which stays empty and unquoted, and a value that is only a quote, which becomes four quote characters. Whether str can ever be null here still needs a look, because Contains would throw on it. A test should cover a value with an embedded comma, with quotes, and with a newline, and should confirm that plain values come out exactly as before.